The area selection screen mishandles two cases in job 16. Once a run wins a secret last stage, that win is told again and again: the next ordinary area win in the same run does not reveal the next area. And an area saved as completed, whose exit area is already saved as revealed, loses its completed state simply by visiting the screen. Progress should stick, and each win should reveal exactly what it earns, once.

Today `AreaSelectionIndicator.Initialize` loads its own saved state from `SaveStateManager`. `AreaSelectionManager` calls `SetIndex` and then `Initialize` for each area in turn. A completed area looks at the states of the areas it reveals, so when area 1 initialises, area 2 probably still holds its inspector state and not its saved Revealed state. That likely makes area 1 give up Completed. Separately, the manager clears `hasCompletedStage` and `hasCompletedArea` after it handles a win but leaves `hasCompletedSecretLastStage` set. A later plain area win then seems to take the secret path again, and the normal exit is never revealed.

I'll move the saved-state load into `SetIndex`, with -1 still meaning "keep the inspector value". The manager then sets every index in a first pass and initialises every area in a second, so each area sees its neighbours' real states. I prefer this to sorting areas or re-saving states afterwards, because the dependency is only on load order. I'll also clear `hasCompletedSecretLastStage` next to the other two flags.

Tests in this file should pin both cases. For the first, a secret win with `secretAreaIndexToOpen` 0 reveals area 3. Then a plain win with `completedStageExitIndex` 0, after a reload of the scene through `BuildScene`, must save area 2 as Revealed and show it active. For the second, save area 1 as Completed and area 2 as Revealed, build the scene, and check that area 1 is still Completed. Both tests must raise no script exceptions.